In the headless game host, the crosslinking interstitial service is bound without the player's user, so the real flow can't be exercised. Closing the add-lives screen at zero lives should ask for the crosslinking interstitial and, once content is there, close past it to the world map, as in the real game.

Today the headless host binds CrosslinkingInterstitialsService through the same Bind helper as the other services and sets nothing on it. The service probably reads the user for its decisions, so without a user it can't serve the real add-lives close flow. The old test had to force shouldRequestContent by hand and dispatch ShowCrosslinkingInterstitialSignal directly. Now the command sets shouldRequestContent from settings.enableCrosslinking, so the test can drive the game itself. For that, the service needs the same IUser the rest of the game uses. Bind returns the bound instance, so I can set its user field right where it is bound, rather than adding a separate binding step.

I still need to check two things. IUser must already be bound when this line runs, or GetInstance will fail. I also want to confirm the user field is the only dependency missing. The test should start a full game and run out of lives. It opens and closes add-lives, then runs long enough to pass the 60 s retry period and asserts contentAvailable. It then repeats the open and close and asserts the screen stack starts with WorldMap.